The three power-ups (magnet, slow motion and nitro) have no test that checks what they actually do during a run. A regression in any of them would go unnoticed: the magnet could stop pulling coins from a neighbouring lane, slow motion could stop easing time back to normal, or nitro could stop boosting speed and widening the camera. We want rule-level coverage that pins these behaviours down.

RuleTests already drives scenes through StartRun, Do, Wait and WaitUntil, and covers rules like the chasing truck smashing obstacles. The power-ups are activated through GameManager.PowerUpPickedUp followed by the GUIManager OnPowerUp action, but nothing asserts their effects. I want one scenario that chains all three in a single run, since each one restores state when it expires. I start a run, turn left so the car sits in lane -1, activate the magnet, and check that CarController.go_Magnet is active and that coins reach 28 within 5 seconds while the screen still reads "lane: -1". That shows the coins came from the next lane and not from the car's own.

For slow motion I check that Time.timeScale sits between 0.1 and 0.3 after 0.1s, is about 0.66 half a second later, and eventually returns to 1. That pins the fade curve, not just the endpoints. For nitro, after 1.1s speed should equal multiplier*5+45 and the field of view should be 70. Once CarController.invincible clears, the field of view should be back to 60. The waits are timing-sensitive, so the ranges and the precision of 3 are meant to leave some slack. I probably still need to check that these constants match the power-up code.